When an attachment-type record is updated, nothing reads the row as it currently sits in the database. Without that, code cannot compare the incoming item with what is stored, for example to check for concurrent edits or to see which fields changed. That read should exist, keyed by the record's EntryID.

Today the model class builds lists and goes straight into UpdateTitleDocValidationAppnAttachmentType, which runs BusinessLogic.ValidateBeforePost with CrudAction.Edit. Nowhere is there a single-row fetch of the record as it is stored. I am adding a small private static async helper that selects from TitleDocValidationAppnAttachmentType by EntryID. It passes EntryID as a SqlParameter through ErpWeb.Services.MyCode.Utils.V, maps the rows with DTO.TitleDocValidationAppnAttachmentType, and returns the first row, or null when no row matches.

The same pattern is going into several other models (ACLRole, IpList, NfcCollector, Wedding and more), so I am keeping it identical here rather than inventing another shape. The helper is private and nothing calls it yet. Wiring it into the update path is separate work. Any future caller must handle the null case for a deleted or missing row. A test should pin that an existing EntryID returns the matching row and an unknown one returns null.